The report dialogs still create their buttons as MideTo.DalbezaButton. The shared MideTo library now provides its button control as MideTo.IcomButton, so these forms, including the custom-text entry dialog with OK and Cancel, need to use that control to build and show consistent buttons.

This dialog has a label, a text box and two buttons, btnOK and btnCancel. Today both fields are declared as MideTo.DalbezaButton, and InitializeComponent creates them with new MideTo.DalbezaButton(). The button type now to use is MideTo.IcomButton, so I am switching both the field declarations and the constructor calls. If I change only one of the two, the form does not compile. The property assignments and event wiring between them should carry over unchanged, assuming IcomButton exposes the same members. I still need to confirm that.

The same swap is needed in the other dialogs that use these buttons, across Smart_Tracker_Reports and ReportsConfigurator. MideTo.DalbezaListView stays as it is. Some files refer to the type without the namespace prefix, which probably relies on a using directive, so those references need the new name too. A build is the main check: no reference to DalbezaButton should remain, and opening the dialog should show OK and Cancel behaving as before.